Printed chart pages come out wrong in two ways. Raising the print manager's QualityScale enlarges the page bitmap, but label text such as a header keeps its nominal size, so at higher quality the text shrinks relative to the page. A paper size chosen on the print manager, such as "Envelope #10", is also ignored, and the page takes the printer's default paper. Pages should look the same at any quality, and should follow the chosen paper.

The text object draws, measures and builds its text path from its own m_Font, in MeasureString, in the plain render path and in the path-filled one. So when the device renders at a larger scale for printing, glyphs stay at screen size while shapes grow. Line pens have the same problem, because they are created with lineProps.Width and do not take m_fScale2DObjects into account. I would rather ask device.TextRenderer.GetSharedFont( this ) for the font than resize m_Font in place. That leaves the user's font object alone, and the renderer probably already keeps a copy that matches the device scale. I also need to pass that same font to the SVG writer, so the exported text stays consistent with the drawn text. For pens, I multiply the width by m_fScale2DObjects, including the shadow pen.

For paper, the print manager reads printDocument.PrinterSettings.DefaultPageSettings.PaperSize. That is the printer's default, not the document's own page settings, so a chosen size never reaches the bitmap. It should read printDocument.DefaultPageSettings.PaperSize instead.

The test adds a 30-point yellow header to the red bar chart. It counts the rows in the top eighth of the page bitmap that hold a strongly yellow pixel and divides that count by the bitmap height. The shares at scale 3 and scale 1 must agree within 0.9 to 1.1, which leaves room for antialiasing. Envelope #10 is 4.125 by 9.5 inches, and with 1-inch margins the page is about 2.125 by 7.5, so I check that width over height falls between 0.26 and 0.3. To reach Standard's ChartText, the test file needs the Xceed.Chart.Standard using.